In the SQL Server restore screen, the list of database dumps shows each dump's file name and size. When a user selects one row and presses Delete, the rows that remain should still show their own dump file and size, exactly as before. Nothing currently checks this, so a regression could silently blank or mix up the other rows' details. That would leave the user unsure which dump they are about to restore. I want an automated check that drives the real control the way a user would and confirms the remaining rows are unchanged after a delete.

The restore list, `lvwRstDatabases`, is a `ListViewControl` wrapping an inner `m_ListViewControl`. It is filled from the dump folder under the app data path at `IDComponent.Utility.Constants.SQL_BKP_FOLDER`. Each item's Text and first sub-item probably carry the database or dump name and the size. The Delete key handling probably removes the selected item and may rebuild or reindex the rest. That is where the other rows could lose or swap their file name and size. I still need to read that handler to know how it touches the remaining items. I can't change it blindly, so the first step is a test that exercises it end to end.

I drive it through the real UI and not through an internal helper. That way the test covers the same path a user takes: `Launch`, the folder browse dialog, the asynchronous load, then a Delete keypress on the list. The existing `PlayUser` hook lets me respond to dialogs as they open. I use the browse dialog's `Tag` as a once-only guard so I answer it a single time. I pick a tree node, point the dialog's private `folder` field at my temp dump directory by reflection, and click `btnOK`. Any `MessageBoxForm` just gets closed. The keypress goes through `Control.OnKeyDown` by reflection, so the list's own handler runs.

Setup is a throwaway app data folder with two files, `[sales].dmp` and `[stock].dmp`. Brackets in the names are deliberate, to make sure odd characters survive. Rows arrive asynchronously, so I pump `Application.DoEvents` with short sleeps, for at most 50 rounds. I stop once there are at least two rows and the count has stopped changing between rounds. A fixed wait would be flaky; this also avoids snapshotting before the last row lands.

The assertion captures "Text|SubItems[1]" for every row except the first. It asserts that snapshot is non-empty, so a load that never happened cannot pass vacuously. Then it selects row 0, sends Delete, and requires the remaining rows to equal the snapshot in the same order. That pins both the content and the order of the survivors after the delete.